When the web service keeps turning requests away, background sync can hang. If it keeps refusing an order download, for example because the authentication key has expired, or if it cannot be reached while cash transactions are being uploaded, the same request is retried without end. The sync never finishes and nothing reports the failure. Both operations should give up after a bounded number of failures. The order download should then report that it failed, so the till can carry on and the problem is visible instead of silent.

As I read it, `SyncGetOrders` and `SyncUpdateTransactionCash` probably retry the same call whenever it fails. They may count failures in the static `CWEBInterface.ErrorCount`, but nothing stops the loop when the failure is permanent. An expired key is refused on every attempt, and an unreachable endpoint fails on every attempt, so the same order page or the same cash batch is re-sent forever. The retry loops in `CWEBInterface` still need a look. The fix is to give up after a bounded number of failures and return false, rather than adding longer delays between attempts. A delay only slows the endless loop down.

For tests, the risk is that a regression hangs the whole test run. So I run each sync call on a background task and require it to finish within 60 seconds. The failure message says the call was retried without end. For the order download I log in first so the service is really reachable, then replace `AuthenticationKey` with a bad value so the server keeps refusing, and assert the result is false. `ErrorCount` is static, so I reset it before the test and again in a `finally` block. Otherwise it could leak into other tests.

For the cash upload there has to be something to send. I insert a cash `PosTransaction` with id 911 and no transfer date. Then I point `Sc.Url` at a local port where nothing listens. I only assert that the call returns in time, not what it returns. Afterwards I stamp `TransferDT` on row 911 so later tests do not try to upload it.